The test helper that answers modal dialogs cannot handle Open or Save file dialogs. It can answer message boxes and InputBoxes, but save-RAM tests need to pick a .srm to write and a path to read into. The helper should accept a queued path string and answer a file dialog with it. Then round-trip tests of cartridge saves can run without a person at the keyboard.

At the moment the timer loop in Dialogs records each open dialog's text and dequeues an answer, or uses DialogResult.OK when the queue is empty. A String answer is always taken as InputBox input. The loop puts it into the first TextBox under the form, then treats the answer as OK. A file dialog has no TextBox, so a string queued for it would fail at First(). I want the string case to split on that. If the form has no TextBox, I treat it as a file dialog. The path goes into its file-name field, which is probably the second control whose exact type is ComboBox. Then I click the second Button, which is probably Open or Save, and skip the rest of the loop body with Continue For. I match the exact type rather than using OfType so that subclasses such as the filter dropdown aren't counted. Those ElementAt(1) indexes depend on how the dialog is laid out, so they need a check against the real Mono dialog.

The new tests will exercise this. A shared round-trip helper queues Yes plus an input path for the write button and an output path for the read button. It then checks that the bytes match. Form1.ファイル保存 also has to cut the suggested name at its first NUL, because Mono rejects a NUL in a path.